The code that loads the RewardCard prefab and instantiates it is full of redundant casts. This happens in the middle-purpose settings screen and in several other popups. The result of AssetBundleManager's LoadAsset_GameObject is cast to GameObject, and every Instantiate call is cast to GameObject as well, sometimes with (GameObject) and sometimes with as GameObject. These casts add noise, make the same pattern read differently from file to file, and may draw compiler or IDE warnings. The goal is to drop the casts and keep behaviour exactly the same: the same prefab, the same positions and rotations, and the same RewardCard components.

In the middle-purpose setup, the code loads the "c_popup/RewardCard" prefab through AssetBundleManager.GetInstance().LoadAsset_GameObject and stores it in pPopup, casting the result to GameObject. For each of the three reward groups it then checks whether m_RewardCard_00, _01 or _02 has an empty slot. When a slot is empty, it instantiates pPopup twice. One copy goes at the localPosition and rotation of the matching m_RewardBG_x entry, and the other at the matching m_ClickPopup_rBG_x entry. It reads the RewardCard component from each copy. Every one of those Instantiate results is also cast with (GameObject).

Judging by the name, LoadAsset_GameObject probably already returns a GameObject. The other call sites I am cleaning treat it that way too, for example the places that use "as GameObject". Unity's generic Instantiate overload returns the same type as the original it is given. When the argument is typed as GameObject, the result is already a GameObject, so the cast does nothing. The casts are likely left over from the older non-generic Instantiate, which returned Object. The fix is to remove the explicit casts and rely on the static types. I should confirm the return type of LoadAsset_GameObject before I rely on it. If it returned Object, taking the cast off would stop the assignment from compiling.

I considered other ways to do this. One is to switch to var. Another is to pull the repeated "instantiate at a transform, then get RewardCard" pair into a helper, since that pair appears six times here. I am leaving both out. The helper would change the structure of a method that other screens mirror, and var would hide the type at exactly the point where readers need to see they are holding a GameObject. Keeping the explicit GameObject declarations and removing only the casts keeps this change purely syntactic.

On edge cases: a (GameObject) cast throws on a type mismatch, while "as GameObject" gives null. Once the types line up statically, neither cast does anything, so nothing changes at runtime. A failed load still produces a null pPopup, and Instantiate on a null original still throws the same way it would have after the cast. The position arguments remain localPosition paired with the slot's rotation. Whatever reparenting happens afterwards still happens. The same cast cleanup belongs in the other places that load RewardCard. These are User_GradeRewardItem (Set_Item, the honour path and Set_ClubItem), both the middle and golden-glove paths of MiddleAndGoldenPopup, ChallengePopup's InitRewardCard, and AttendanceBox. The work there is to remove the casts from LoadAsset_GameObject and Instantiate in the same way. Doing them together keeps the pattern consistent. In ChallengePopup I will also drop a redundant (float) cast on count in the exp gauge. That calculation already multiplies by 100.0f before dividing, so the division is already done in floating point.

There is nothing new to test beyond "it compiles and behaves the same". Compilation is the main check. A quick smoke test should open the middle-purpose screen for a given year and confirm that all three reward rows and their click-popup copies appear, each with a RewardCard component. The attendance calendar, the challenge popup and the grade reward lists deserve a quick look too, to check that the cards still draw.